Adding a point to a marker piece's perimeter line raises no change notification. Neither the piece nor its marker reports the edit, so bindings and change tracking miss it. Point edits should propagate: the piece reports "PerimeterLine" and the marker reports "Pieces".

The perimeter line's Points getter creates its PerimeterPointCollection lazily and hands it out, but nothing listens to it. Points added or removed there never reach NotifyPropertyChanged. Whatever the marker piece and marker do to forward child notifications, it has nothing to forward. The simplest fix sits where the collection is born: subscribe to its ListChanged event right after creating it, and raise "Points" from the handler. Because the getter is the one place that creates the collection, every caller is covered. I don't need to touch MarkerPiece or Marker. If anything else assigns m_Points, for example during XML deserialization, it would need the same hook, so that still needs a look.

The forwarding up the chain is probably already in place for other properties. Even so, the test should prove the whole path rather than only the "Points" event. Using the existing Raised helper, adding a PerimeterPoint through markerPiece.PerimeterLine.Points should report "PerimeterLine" on the marker piece. A second add should report "Pieces" on the owning marker.